Saving a handling unit crashes when the quantity field holds text that is not a number under the current culture. Instead, the save should be refused with the usual save-error message and the form should become editable again, so the user can fix the quantity and retry.

Right now the save handler sets HandlingUnitQty with Convert.ToDecimal(QtyEntry.Text). That gives 0 for a null text but throws on anything non-numeric under the current culture. By that point the loading dialog is probably already up and the form is probably locked, since the failure path has to call canEdit() and HideLoading. So a bad quantity leaves the page stuck. I'll switch to decimal.TryParse and treat a null text as "0", which keeps the current null behaviour. On failure I'll call canEdit(), hide the loading dialog, show the existing HUSaveErrorMsg toast through ToastHelper.Info, and return before anything is saved.

I'm not wrapping the whole save in a try/catch, as other pages do, because a parse failure is an expected input error and not an exception. Like Convert.ToDecimal, TryParse uses the current culture, so "1,5" versus "1.5" still depends on the device locale. An empty string also fails TryParse and is refused, where Convert.ToDecimal would have thrown. Tests should cover four cases. A null quantity saves as 0. A valid number saves normally. Non-numeric text, and empty text, each show the toast, leave the form editable, hide the loading dialog and save nothing.